The forms in this project still import LORVAVEX.EVRERA.GLOBAL as a plain namespace. That no longer fits how GLOBAL is exposed, so these files need their references to it updated so they keep resolving its members. While touching the using blocks, drop imports the files no longer need, so the headers reflect real dependencies.

Right now this file brings in LORVAVEX.EVRERA.GLOBAL with an ordinary namespace using. The same line appears across many forms, and every one of them has to move to a using static directive. That probably means GLOBAL is now a static type whose members the code calls without qualification. I also have to check that no file refers to nested types through GLOBAL in a way the static import fails to cover. I am choosing the using static form over qualifying every call site, because it keeps the call sites unchanged and keeps the edit limited to headers.

In this file, CFDV33 and SATValidator.BusinessLayer look unused, so I am removing them. Other forms get the same cleanup for their stale namespaces. After that, a build of the whole solution is the real check: every form should compile with no unresolved identifiers or ambiguity errors from the static import, and behaviour should stay the same.